The proforma invoice list is leaking another firm's data. If I search with the country left empty, the grid also shows proformas that belong to a different firm, at least when that firm's buyer has no country set. The list should only ever show the logged-in firm's proformas, whatever search fields are filled in or left blank. Users must not see, or act on, invoices that belong to another firm.

The list form's search builds `strquery` by appending `strwhereclouse` and then `strwhereclouse_or` before handing it to `selecttablebyquery` and binding the result to `gvList`. The OR fragment is concatenated straight onto the AND-ed where clause with no grouping. So the firm restriction on `LoginFirmId` probably only binds the left side of that OR. When the country is empty, the OR branch can then match rows purely on buyer or country data, regardless of firm. That would explain how a buyer with an empty `countryname` pulls in a proforma from another firm. I'll check how `strwhereclouse_or` is assembled to confirm this.

I'd rather drop the OR fragment from the final query so the result is driven by `strwhereclouse` alone. The alternative is to wrap it in parentheses and keep it. That would keep whatever wider matching it gives, but I can't see that it's wanted, and any future OR piece would carry the same risk. I still need to check that the fragment isn't used anywhere else and that no existing search relied on it.

The test sets up the failing case directly. Using a plain `SqlCommand` on `DAL().conn`, it inserts a `master_otherfirm` row for firm `Userfirmid1 + 1` with an empty country. It also inserts a `performa_invoice` with number OT/PI/1 for that buyer and firm. After searching with the country empty, the grid must still list our own saved invoice and must not list OT/PI/1.